A Ddong3 hazard that has already landed on the ground can still hurt the hero if he walks into it while it is fading out. Once it has hit the floor it should be harmless, so the game keeps going with no hit sound and no game over.

Today, when Ddong3's trigger meets a "WALL1" object, it makes its rigidbody kinematic, sets isDestory and, if the game has started, scores unless fever time is on. But the object keeps its hazard tag and stays around. A later trigger with "HERO" still takes the hit branch, and the hero's own collision handler probably still sees the hazard tag. So a landed hazard acts like a falling one.

I'll fix both sides. In the hazard's HERO branch I'll check !isDestory, so a landed hazard skips the hit logic. In the wall branch I'll set the tag to "Untagged", so anything on the hero that checks the tag ignores it. That beats adding a new check in the hero script. The fever-time scoring condition stays as it is.

The test lands a Ddong3 first. Then it sends OnTriggerEnter in both directions within one frame and waits. It checks that no sound is printed, the state is still START and the screen is still PlayScene.